Several local variables in the farm planting code have cryptic short names. In the drag diagnostic there is `s` for the ghost placement status list, and in `End` there is `was` for the previous override flag. They make the code harder to read and review. Give them descriptive names without changing behavior, consistent with the matching cleanup in the grid and harvest code.

Right now the drag diagnostic pulls `GhostGrid.GhostPlacementStatus` into a local called `s`. It loops while `i` is below both `Rows * Cols` and `s.Count`, counts valid entries in `ok`, and tallies the others per status in a dictionary. `End` saves `Override` into `was` before resetting the drag state. It then resizes the ghost grid only if `was` is true and `PlacementController.IsPlanting` is false. Nothing here is broken. The short names just force a reader to look back to find out what they hold. `s` is especially bad because the grid code nearby uses the same letter for spacing.

I'm renaming `s` to `statuses` and `was` to `wasOverride`, and touching nothing else. The loop bounds, the `TryGetValue` tally and the resize condition stay exactly as they are. The names are locals, so nothing outside their methods has to change. The companion renames are `spacing` in the grid snapping code and `altPressed`/`replant` in the harvest patch. They are independent but keep the naming consistent across the files. No new test is needed. Any existing check on the diagnostic output or on ghost grid resizing after a drag should pass unchanged, and a build confirms that no leftover reference to the old names remains.